Several manager list getters, such as getListArticle_bac_cruditesPerPos, store the query result in a throwaway local and then return it on the next line. This adds noise. Each getter should return the query result directly, with the same query and the same behaviour, so the managers read uniformly.

Right now getListArticle_bac_cruditesPerPos builds its SELECT on Article_bac_crudites, filtered by Active='1' and the escaped IDMainPos, ordered by Libelle. It passes that to SQLQuery.FnExecSelectQuery, assigns the string to listCmd, and returns listCmd. The local has no other purpose: nothing inspects it and nothing happens between the assignment and the return. The same pattern repeats in the produit_fini, checklist, TracingNetAppareils, sauce, fresh and depannage order getters, under the names listCmd, listSauce and listArt. So I'm cleaning them all at once rather than leaving one file inconsistent.

I'll return the call expression directly. The query text, including the SqlText.Escape call and the odd double space before the semicolon, stays exactly as it is. Nothing about the output should change. No new test is needed beyond existing coverage, but a check can pin down that the returned string is still the raw FnExecSelectQuery result for a given DBIDPos.